The agent payout list page in the admin area uses local variable names that make the code harder to read and that clash with C# naming conventions. The query-string loop calls its key `str`, and the per-row settlement amount is held in a local named `PayMoney`. That name is PascalCase, as if it were a property, and sits close to the entity field `payMoney`. As part of a wider cleanup of unclear local names across the web pages, these locals should get descriptive camelCase names. Page behaviour, validation and the data that gets saved must stay exactly as they are now.

Today the page sets ViewState["agentID"] to 0, then loops over every query-string key, which it calls `str`, and tries to convert each value into the agent ID. In the settlement loop, each repeater row reads txtPayMoney into a local `PayMoney`. The local is cleared when the value is "0" or fails to parse as a decimal, and a non-empty value leads to a clearing record plus an order update, both built from `decimal.Parse(PayMoney)`. The logic is fine. The names are the problem: `str` says nothing, and `PayMoney` looks like a member rather than a local. It also differs only in case from `clearEntity.payMoney`, which makes the assignment line easy to misread.

I'll rename `str` to `key` and `PayMoney` to `payMoney`. That matches the other pages in this cleanup, where query-string loops also use `key`. I'm keeping this to a pure rename. I could also tidy the empty catch blocks, the silent overwrite of agentID by whichever key comes last, or the repeated `decimal.Parse` after `TryParse` has already produced `pay`. Each of those changes behaviour or error handling, though, and should be done separately. A local named `payMoney` next to the entity field `clearEntity.payMoney` compiles without trouble, because the field is always accessed through the object.

Every use must move together: the declaration, the assignment in the try block, the "0" and `TryParse` check, both resets to the empty string, the emptiness check, and both `decimal.Parse` calls. The `remark` variable already follows the convention and stays as it is. A test should confirm the page still behaves as before. A query string with a numeric value sets agentID. Rows holding "0" or non-numeric text are skipped. A valid amount produces the same clearing record and order update as it does now.